On the top banner carousel, the first banner shown is the last one in the list, not the first. Users should see the banners in list order: first on entry, second on the auto-advance, third after a swipe. The indicator dots should light up in the same order.

The initial image load for primaryBanner calls GetPreviousUrls(). With currentIndex starting at -1, that method's bounds check fails, and the comment says it wraps to the last index. So the very first banner loaded is the last URL in imageUrls, and everything after it runs one step behind. With three banners, the indicators light up 3, 1, 2. The fix is to load the initial image with GetNextUrl() instead, so that stepping forward from -1 lands on index 0. That is probably what GetNextUrl does, but I still need to confirm its wrap logic. I'm not changing the wrap inside GetPreviousUrls, because backward swipes still need it. I'll only trim the comment that describes the initial step.

The tests need updating. The indicator order should become 1,2,3, and no fourth indicator should appear. Tapping banner_primary right after entering should open the type 1 URL. After five seconds, banner_secondary should carry id=2. After a swipe, tapping the primary banner should reach the category 300 sub-category page.